The order view returned for an order shows the full and result sums, but it does not say which discounts were applied or how much each one took off. Clients need the per-discount name and amount to display and check an order's result sum.

When the order view is built, FullSum comes from o.Sum and ResultSum from o.Sum minus o.DiscountSum. The individual discounts held in o.OrderDiscounts are never copied into the Order object that goes through ToJSON and DeliveryOrder.FromJSON, so a client sees the total reduction but not what caused it. I want to fill the view's Discounts list in that same initializer. Each entry in OrderDiscounts maps to a Discount with the key's Id and Name and the value as DiscountSum. Reusing OrderDiscounts means the listed amounts come from the same data as the total, instead of being worked out again on the view side.

For the test, I add a "Staff" discount of 4 to the order after the soup and pizza items are added, and assert a single discount named "Staff" with DiscountSum 4 and a ResultSum of 25. The existing FullSum assertion of 29 stays as it is, which confirms the discount does not change the full sum. An order with no discounts should probably give an empty list, not null.